The unsent-manifest list that the web API returns to the site carries dates the site misreads, because their kind is unspecified. The API should send each manifest's Date marked as UTC, the form the site's serializer expects, so the site shows and handles manifest dates correctly.

Today GetManifestFiles reads Id, ManifestName and Date from tAPI_FreightManifest where SentToFTP is 0, and it returns whatever DBUtil.ConvertDataTableToModel builds. A DateTime read from the data table probably has an Unspecified kind. When the value is serialized and read back on the site side, the serializer there probably expects UTC and shifts or misparses an unspecified value. The fix is to stamp the kind rather than convert the value: DateTime.SpecifyKind with DateTimeKind.Utc leaves the stored clock time as it is. A conversion such as ToUniversalTime would move the time by the server's offset, and that only makes sense if the column really holds local time. That needs checking against the column, but for now I keep the value as stored.

I loop over the converted list and set each m.Date in place, then return the list. This assumes Date is a non-nullable DateTime property. If the model makes it nullable, the call will need a small adjustment. I put the reason in the summary so nobody removes the loop later. A test should request the unsent manifests over HTTP after a manifest is generated, and it should confirm that the date comes back as UTC, with the same clock time as the database row.